On a resizable skin panel whose split line lies at or beyond the image's width, the full highlight background (and probably the other full state backgrounds) is drawn from the normal background image. It should copy the state's own image, or hover and selected states show the wrong picture.

When the skin is resizable, the code that builds the full background for a state has a fallback branch. It runs when the resize position does not cut the image, for example an XResizePosition of 100 on a 100-wide bitmap. That branch draws container.NormalBackgroundBitmap, using its width and height for both rectangles. It ignores the bitmap already picked for the requested state, held in `result`. So FullHighlightBackgroundBitmap ends up as the normal image, and when the sizes differ the rectangles are wrong too. The fix is to draw `result` with its own dimensions in that branch. Checking for each state type separately is the other option, but it would only repeat the selection that already exists.

The test sets a yellow 100×50 highlight bitmap, turns on SkinResizable with XResizePosition = 100, and expects pixel (5,5) of FullHighlightBackgroundBitmap to be yellow, not the normal colour. I still need to check whether the Y split position has the same fallback.